The inline SQL argument text built from parameters breaks on some values. Strings and dates are wrapped in quotes padded with spaces, dates follow the server's culture, and DBNull becomes an empty slot. The argument text should carry exact values, unambiguous dates and real NULLs, so the built statement runs as intended.

Today this method goes through the parameters and builds parameterString. A DateTime or String value goes in as " ' " plus the value plus " ' ", so every string gets a leading and a trailing space inside the quotes. A date is written with the culture's default ToString, which SQL Server may read with day and month swapped, or may reject. Numeric and DBNull values are appended raw, and DBNull.ToString() is empty, so a null argument becomes a bare gap between commas. I want tight quotes with the existing '' escaping kept, dates written with ToString("s") in ISO sortable form, and the literal NULL for DBNull.

The same builders elsewhere in the module need the identical fix, so all of them produce the same argument text. I leave the else branch for other types alone. A test should cover four cases. A string containing an apostrophe comes out as 'O''Brien' with no padding. A date comes out as 'yyyy-MM-ddTHH:mm:ss'. A DBNull parameter comes out as NULL. A number still goes in unquoted.